The DDS headers built for some AGH texture types describe the pixels wrongly. Compressed types 13 to 16 are flagged as RGB instead of being identified by their four-character code. The luminance mask is only right for 8-bit luminance: 4-bit luminance gets 127 instead of 0x0F. Type 7 writes the wrong format number into the first FourCC byte. Each header should describe its texture correctly, so that these textures decode with the right colours and any downstream loader reads them as what they are.

When dwTextureType is above 4, the header builder always sets DDPF_RGB and then adds DDPF_ALPHAPIXELS if there are alpha bits. Types 13 to 16 are compressed, so their FourCC is what describes them, and the RGB flag is wrong. I narrow the choice to exactly 13 through 16 and pick DDPF_FOURCC there. Every other type above 4 keeps DDPF_RGB. The alpha check stays as it is, so a compressed type with alpha bits would still get DDPF_ALPHAPIXELS. A test case for type 13 should expect flags of exactly 0x4, which is DDPF_FOURCC alone.

The luminance red mask is computed as getLuminosityBits*32-1. The existing comment admits this is not a real bit mask. It gives 255 for 8 bits only by coincidence and 127 for 4 bits. Luminance occupies the low bits, so the mask should be 2 to the power of the bit count, minus one. That matches how the alpha mask next to it is already built with System.Math.Pow. I reuse that form rather than keeping a special case for 8 bits. The alpha shift stays as it is, because for luminance types the red bits are 0 and the alpha mask already lands directly above the luminance. For type 2, which has four bits of luminance under four of alpha, I expect a red mask of 0xF and an alpha mask of 0xF0. Type 3 should still give 0xFF and 0xFF00.

In the FourCC switch, type 7 stores 32 in dwFourCC[0]. That is probably the format number for the byte-swapped ABGR layout. The 32-bit layout that type 7 is meant to describe probably corresponds to 21, so I change it. I still need to check the type 7 masks elsewhere in the file to confirm this. The new test cases for type 2 and type 13 go into the existing InlineData table.